On Android, when a button's colours are customised through this renderer, the change can leak into other buttons that use the same background drawable, so unrelated controls change colour or stroke. Each button's styling should affect only that button's own background.

Both SetColor overloads take the incoming Drawable, cast it to StateListDrawable, select state 0 and then change the GradientDrawable they get from Current: its colour, a stroke whose width comes from 2.0f times the scaled density, and an alpha of 50. On Android, drawables loaded from the same resource share a constant state, so changing one instance in place probably changes every other view built from that resource. That fits the colours bleeding across buttons.

The fix that changes least is to call Mutate() on the drawable before the cast, in both methods. That gives this instance its own state, so the changes stay local. For a container like StateListDrawable, mutating it should also mutate its child drawables, so the GradientDrawable reached through Current ought to be independent too. I still want to check that. Mutate() returns the same instance the first time, so a repeat call does no harm. The alternative is to clone each child GradientDrawable by hand, which is more code for the same result. If the drawable is not a StateListDrawable, the as cast still gives null, same as before.

A test should style two buttons that share a background, each with a different colour, and check that each keeps its own colour.